The credit-charge screen no longer builds against the current message-box library. Its confirmation and notice prompts still use icon names that the shared presentation controls appear to have renamed or dropped: the question icon, a separate "question with background" variant, and the short info icon. Each prompt should use the library's current question and information icons so the project compiles again. The Persian texts, buttons and answer handling must stay exactly as they are, and the charge and gift-charge prompts should all show the same question icon.

This file has two switch blocks over a check result, one for a normal charge and one for a gift charge. Each case from 1 upward shows a Persian confirmation through ExMessageBoxWpf.Show and stores the answer in msgResult. The normal charge uses MessageBoxFaButtons.YesNo for cases 1 to 6. The gift charge uses YesNoCancel for cases 1 to 7. Every one of these prompts passes MessageBoxFaIcon.QuestionMark, except gift case 7, which passes MessageBoxFaIcon.QuestionMark_bg. Further down, the input check shows two OK-only notices with MessageBoxFaIcon.Info: one when prvViewModel.CardID is null and one when prvViewModel.Amount is null.

The problem is the names, not the behaviour. Other screens are being moved to MessageBoxFaButtons.OK in place of Ok, and one replaces a plain using of Solmevel.ProgramHelper with a using static. That points to the shared MessageBoxFa types having been aligned with the usual MessageBox naming. Under that naming, the icons are probably Question and Information, and QuestionMark, QuestionMark_bg and Info likely no longer exist. I still need to confirm this against the enum itself. If it holds, this file stops compiling and takes the whole UI project with it.

The fix is to rename each icon argument and change nothing else. Every QuestionMark becomes MessageBoxFaIcon.Question, and both Info notices become MessageBoxFaIcon.Information. One alternative would be to add the old names back to the enum as aliases, but that keeps two spellings alive and works against the cleanup the other screens are doing. Another would be to route these calls through a local helper, but that is more than a rename needs. For QuestionMark_bg, I can't see any matching "background" variant in the new names. Mapping it to Question also makes gift case 7 look like its sibling prompts, which I think is the better result anyway.

I need to keep the surrounding behaviour exactly as it is. The message strings, titles, button sets, the owner argument (this or Window.GetWindow(this)), and the assignments to msgResult all stay the same. Case 0 still sets MessageResult.Yes directly. The two default branches also stay as they are: the normal charge logs and shows a MessageBox, and the gift charge logs and throws IndexOutOfRangeException. Whatever reads msgResult afterwards should see the same answers as before, because only the icon changes. The note above gift case 7 describes what answering Yes does. This rename doesn't touch that logic, and I won't fold anything about it into this change.

Beyond this file, every other use of the old icon and button names in the project has to move too, or the build still fails. The other screens already being converted from Ok to OK are part of that same sweep. A project-wide search for QuestionMark, QuestionMark_bg, Info and Ok on the MessageBoxFa types should catch anything left. I also need to check whether Question and Information map to suitable images in the message-box window. If the old _bg variant had a different look, I need to decide whether that look matters to anyone.

There is no logic to unit-test here, so the main check is that the project compiles. After that comes a manual pass on this screen. First, try to charge without a card and then without an amount, and check that each notice shows the information icon. Then trigger the normal and gift charge checks, including gift case 7, and check that each shows the question icon with the expected buttons. Yes, No and Cancel should still be returned as before.